In the finance registers search control, clicking a cell in the search results grid puts the cell into edit mode or selects only that cell, not the row. Clicking anywhere in a result row should select the whole row. Users pick a result, not edit it.

The designer code for gridSearchResults sets up a single band with its columns, hides newly loaded columns through NewColumnLoadStyle.Hide, docks the grid to fill, and sets a Tahoma font. It never sets a cell click behaviour, so the grid probably keeps the Infragistics default, where a click acts on the individual cell, often opening it for editing. That is the wrong interaction for a results list whose only purpose is choosing a record. The fix is to set DisplayLayout.Override.CellClickAction to CellClickAction.RowSelect. Putting it on the layout-wide Override, not on each column, means every column behaves the same, including ones added to the band later.

I could instead stop edits by making each column read-only, or handle the click in code-behind. Read-only columns still highlight a single cell, and a click handler would be more code for a default the grid already supports. Other parts of the control may depend on which row is active or selected after a click. Those still need checking, but they should work better once a click selects the full row. A test should confirm that a click in any column selects that row and that no cell enters edit mode.